Each test class (UI, economy, visual) carries its own private copy of a reflection helper that sets serialized fields. The copies have drifted apart and chained setup reads badly. I want one shared way to set editor-style fields from any test, with a clear failure when a field name is wrong.

Today UITests, EconomyTests and VisualTests each define a private static Set(object, string, object), and the three differ. The UITests one walks the base types with DeclaredOnly, public and non-public flags, and throws MissingFieldException when it runs out of types. The EconomyTests one leaves out Public and has no loop end, so a mistyped name walks past System.Object and probably fails with a null reference instead of naming the field. The VisualTests one leaves out DeclaredOnly and has the same open-ended loop. The drift is the problem. In economy setup it also leads to a tuple array fed through a foreach just to set five fields on s_fx.

I'll put one version on TestHost as an extension, Set<T>(this T, field, value), and have it return the target so calls chain. It follows the UITests behaviour, because that is the only copy that reports a missing field clearly. I'll split the lookup out as Field so tests can also read values. Every caller switches to target.Set(...), and the System.Reflection usings drop out of those files. A test should check that a private field declared on a base class gets set, and that an unknown name throws MissingFieldException.